The EtherCAT boot loader no longer builds against the current Valrolor libraries. The enum members it uses have been renamed, and some namespaces it imports are no longer present or used. The parameter-saving model, which filters object dictionary entries by storage type and logic block, and the serial port wizard both still use the old member names. The project needs to build again, and the saved parameter set must keep the same scope as before.

Today UpdateAndAppendEntry and AppendEntry skip any entry that is null, or whose StorageType is not StorageType.RAM, or whose LogicBlock is not LogicBlock.USER, or whose ID is "interpSubmodeSelect[0]" or "filterTypeNum". Only the entries that pass this check get read and written into the XML document. The library now calls those members StorageType.RAM_MEMORY and LogicBlock.APPLICATION, so the old names no longer resolve. I only swap in the new names and keep everything else in the condition as it is. That includes the two excluded IDs and the return of null. This way the set of persisted parameters should stay the same, assuming the renamed members mean the same thing as the old ones. That is worth confirming against the library rather than taking for granted. I also drop the Valrolor.WindowsIOToolkit.IO and Valrolor.Util imports, which this file no longer needs.

The same rename runs through the rest of the project. In the port wizard, InterfaceType.RS232 becomes RS232_Interface in both ScanPorts and GetAvailableBaudRates. Several files lose stale usings. The project also gets its own Properties.Settings that stores the port, baud rate and culture. A test should save a parameter file and check that it holds the same RAM/application entries as before, with the two excluded IDs still missing.